Formulas of the form iif(condition,then,else) are parsed by stripping "iif(" and the closing parenthesis. Today every trailing ")" is stripped from the else branch, so an else expression that ends with its own bracket, such as a parenthesised sum, loses it and evaluates wrongly or fails. Only the iif's own closing parenthesis should be removed.

In both places in this file, the formula is split on commas. When that gives exactly three parts, ss[0] has its first four characters ("iif(") removed, and ss[2] goes through TrimEnd with ")". TrimEnd removes every trailing ")" character, not just the one that closes the iif. So an else branch like "(a+b)*(c+d))" comes out as "(a+b)*(c+d", and the expression handed on is unbalanced. I want to remove at most one character: when ss[2] ends with ")", I take Substring of length minus one. That matches how the "iif(" prefix is already handled, as a fixed-width strip.

An else branch without a trailing ")" is left as it is. The comma split is unchanged, so a branch containing a comma still falls outside the three-part check. The same TrimEnd pattern appears in other calculators that handle these formulas, and they need the same fix so results stay consistent. Their comments, which describe stripping every trailing bracket, also need updating. A test should check that an else branch ending in a nested bracket keeps that bracket and evaluates to the expected amount.